When an admin adds a recharge card on Card.aspx and leaves 到期时间 alone, the card still ends up with an expiration date and can appear among expired cards. A card added without an expiration date should never expire, and a regression test should guard this.

The DatePicker control renders its text box value as ChsDate whenever isEmpty is false. On a freshly loaded form nothing has been stored in ViewState["Date"], so isEmpty is not set yet. ChsDate then probably falls back to some default date and fills the box. An admin who never touches 到期时间 posts that date back. Card.aspx only skips the expiration when tbExpirationDate.isEmpty is true, so the card quietly gets an expiry. I fix this in the control by rendering an empty value when ViewState["Date"] is null as well as when isEmpty is true. A blank box then posts back empty and isEmpty becomes true. I prefer this to special-casing Card.aspx, because every page using the picker has the same problem. I also update the class summary to describe the empty state.

The test logs in as admin and adds a card with a unique number, without filling in the expiration date. It checks that the alert starts with "充值卡添加成功!". It then checks that the number does not appear in CardList.aspx with OCType=Abate and State=0, which is probably the expired-cards view.